The smart variable hint has three problems. When a long match list collapses into the summary line, the count of "other matches" is one too low, because the match the loop stops on is not counted. Evaluation text loses parts of words: any word that merely contains "nom" is cut, and every copy of the matched text is removed. When the bound object is not among the matches, the hint gets nothing back instead of the match list. All three should give correct, complete hints.

The summary line is written once `matchCount >= 5` and `matches.Count > 6`. At that point four matches have been listed, and the current match is the fifth counted one. It is not printed, so it belongs in the remainder. The remainder is therefore `matches.Count - 4`, not `- 5`. The comment's example has the same off-by-one, so I fix it too: 9 matches leave 5, not 4. A test with nine weighted matches should find exactly four listed rows and a summary count of 5.

In the default branch of the text conversion, the pattern `nom\w*` has no anchor. It matches inside words such as "denominator" and deletes their tails. Then `Replace` strips every occurrence of the matched value, not just the one found. I anchor the pattern with `\b` so only words that start with "nom" are affected. I also remove by `replace.Index` and `replace.Length`, so only that single span goes. Tests should cover text with an embedded "nom" that stays untouched, and a leading "nom…" word removed once while a repeat of it further on stays.

For the bound object, returning null when `boundMatch` is missing discards the whole match list. The comment itself describes this as the current behaviour. I'd rather keep `info.Matches` in its original order and clear `bound`, so the code after this block probably treats the case as having no bound object. I still need to look at how `bound` is used further down, and at whether any callers relied on the null return. A test should check that a non-matching bound object yields the unreordered list.